The SpellManager's internal names are confusing. The Soul Blast spell's on/off flag is called by a crit-related name, so a doc comment is needed just to explain that it belongs to Soul Blast. A few local variables have vague names like "amount" and "number". I'd like these names to say what they hold, so the file reads without comments. Behavior must stay exactly as it is today, since this is readability cleanup only.

Right now the flag that ResearchID.EvilSpellSoulBlast sets and reads is named spellCrit. Apart from the switch cases, the only thing tying the two together is a summary comment above the flag declarations, and that is exactly the kind of mismatch that leads someone to wire a future crit feature to the wrong flag. I'll rename the field to spellSoulBlast so it matches its siblings (spellAutoTap, spellGiant, spellFireBall, spellFrost). Then the comment is unnecessary and I'll drop it rather than keep a note that only restates the name. The field is private and plain (no attribute or serialization marker on it), so renaming it shouldn't affect saved data or the inspector. Still, I'll search the project for any other reference to spellCrit, such as reflection or string lookups, before I assume nothing else breaks.

I'll also fix two vague locals while I'm here. In the auto-tap coroutine, "amount" is really the wait between taps, computed as 1f / length, so tapInterval fits better. In GetAcitveSpellNumber, "number" counts unlocked spells, so unlockedCount fits. The method name is misspelled too, but fixing it would touch every caller, so I'll leave it alone to keep this limited to local names. None of this should change logic, including the tapTotal < 1f loop bound and how tapTotal accumulates. A test should confirm that toggling EvilSpellSoulBlast still reads back the same state, that the auto-tap fires the same number of MainPlayerTap calls, and that the unlocked-spell count is unchanged in both villain and good modes.